The LinqKit, SqlKit and Lingo translation memory sources put opening braces at the end of the line, and `catch`/`finally` share a line with the closing brace before them. We want every C# file in these kits to use Allman style instead: each opening brace on its own line, with `catch` and `finally` starting their own lines. The point is a consistent look that matches the brace style we want, so future diffs are not cluttered by formatting noise. Behaviour must stay exactly as it is. This is a layout-only change and must not touch logic, comments or names.

The wrapper for SQL Server Compact files in TELTATRO.LinqKit works correctly today. Connect opens a SqlCeConnection on "Data Source=" plus the path, or joins a shared data context from the static dictionary when ShareDataContexts is on. Close decrements UserCount under the lock and tears the context down when it reaches zero, and the transaction methods commit or roll back in try/finally blocks. None of that is wrong. What differs from the style we want is the brace placement. The namespace, class, constructor, properties, methods, `lock`, `if` and `try` blocks all open their brace on the same line, and `} catch {` and `} finally {` sit on single lines.

The need is consistency, not correctness. The sibling SqlKit classes (DatabaseWrapper, ServerRawSqlWrapper) and the Lingo translation memory controller use the same end-of-line style. So I am reformatting all of them in one sweep rather than leaving a mix that every later edit would have to work around.

I am doing it as a mechanical pass, file by file, and not bundling any logic edits into it. The code has spots that tempt a reader to tidy them, such as the try/catch inside the lock in Connect or the withdraw condition in Close. I leave every statement, condition and comment exactly as it is, so a reviewer can compare the files while ignoring whitespace and see no difference. I am also not switching the one-line accessors to another shape. Bodies like `get { return mName; }` and `get { return DataContext != null; }` stay on one line, and so does the auto-property `{ get; private set; }`. Only block braces that currently open at line end move. A multi-line property gets its own line for both the property brace and the accessor brace, as with SourceUrl in DatabaseWrapper.

There are edge cases to watch. `} catch {` has to become three lines: the closing brace, then `catch`, then the opening brace. The same goes for `catch (DbException e)` with its variable and for `finally`. Nested blocks keep their indentation depth; the `using` inside the `foreach` in ExecuteSqlNonQuery is one example, and the try nested inside another try there is another. Empty bodies, such as the parameterless LingoTranslationMemoryController constructor, end up with the opening and closing braces on consecutive lines. The XML doc comments above each member have to stay attached to their member and unchanged. The static dictionary initializer that spans two lines is a field initializer, not a block, and stays as it is.

Other files in these kits probably share the old style too, and I still need to go through each one in LinqKit, SqlKit and the Lingo translation memory interface kit. If the project has an editor or formatter configuration, I also need to check that it does not push the braces back to line end. Otherwise the next save would undo the work.

As for testing, there is nothing behavioural to pin down. The check is that the assemblies build without new warnings and that the existing tests for connecting, sharing contexts, closing and transactions still pass unchanged. A whitespace-insensitive comparison of each file should come out empty, and that comparison is the real guard that nothing but layout moved.